A new player's client-side PVP record does not come out as the player template defines it. Its stamina tuning and current stamina are missing, so the arena's attack may not be open to a fresh player. The client should hold the template's five-stamina maximum, the thirty-minute regen time and full stamina from the start.

Right now applyUnsavedTemplateData skips every template property for which _ModelComponent_shouldSerializeField returns true. It assumes those fields arrive with the saved component. Fields marked transient probably also pass that check, yet the Deflater leaves them out. They then get neither the saved value nor the template value, and stay at their defaults. The PVP component's stamina fields are probably among them, which is likely why a new player's PlayerPVPComponent lacks its template tuning.

I would rather tighten the skip condition in this one place: a field is skipped only when it serializes and is not transient, checked with TypeUtils.fieldHasMeta. Changing shouldSerializeField itself could affect other callers, and that still needs a look. The doc comment should say that transient fields are covered. A test should start a game and create a new player, then read that player's PlayerPVPComponent from the session. It should pin staminaRegenTime at 30, staminaMax at 5 and get_staminaCurrent() at 5.